The ulong4 operator overloads for /, %, &, | and ^ are full of casts that convert a value to the type it already has, such as a float argument cast to float or a ulong component cast to ulong. They make the code harder to read, hide which conversions actually matter, and set off redundant-cast warnings in analyzers and IDEs. Please clean these operators up so that only the conversions that change a type remain. Every result, the result types, and the division-by-zero behaviour must stay exactly the same.

Right now every scalar-with-vector operator on ulong4 casts the scalar to the result type, whether or not it already has it. In the float overloads of / and %, n is declared float and still gets written as (float)n. The double and long overloads do the same with (double)n and (long)n. In the ulong overloads of /, %, &, | and ^, the components of v are used directly as ulong on the left-hand side, so they are ulong already, yet the mirrored forms cast them with (ulong)v.x again. The small-integer overloads that take byte, ushort or uint as the left operand also cast the vector components to ulong for no reason.

I think the cause is that these overloads all follow one shared shape, and that shape casts everything to the target type. The approach works, but it leaves identity casts wherever an operand already has the target type. Those casts are what the analyzers flag, and they bury the conversions that actually mean something.

My plan is to keep each cast that changes a type and drop each one that does not. The component-to-result casts stay: (float)v.x, (double)v.x and (long)v.x decide which arithmetic runs. The widening of byte, ushort and uint to ulong with (ulong)n also stays. That widening would happen implicitly anyway, but keeping it explicit makes the ulong arithmetic obvious, and it matches the unchanged operand. I could also remove the casts on v.x in the float and double overloads and rely on implicit ulong-to-float conversion, but then you have to know the conversion rules to read the code. That goes beyond removing redundancy, so I am not doing it.

The main question is whether any removed cast changes meaning. For the integer types it cannot, because casting a ulong to ulong or a long to long compiles to nothing. For the floating-point types, C# lets an explicit cast force a value down to its declared precision. But n is a parameter already stored as float or double, so the cast has nothing to round. Integer division and remainder by a zero component or a zero n still throw as they did, because the operation itself is unchanged. In the overloads that return long4, I leave the reinterpretation of large ulong components through (long)v.x exactly as it is. This cleanup is not meant to change that behaviour, and it should not.

The other vector types, and probably the other ulong-based and integer vector files, are likely written in the same shape with the same redundant casts. They probably need the same treatment so the codebase stays consistent, but I still need to check each of them rather than assume. If these operators come from a shared template, the template needs the same fix, or the casts will come back the next time it runs.

A test should show that the results do not change. For each operator I touch, it should compare the result against per-component scalar arithmetic, in both operand orders. The inputs should include values near ulong's maximum, so the ulong paths and the long4 paths are both exercised. For the float and double overloads it should cover non-integral divisors and remainders, including negative scalars in the double and float forms. It should also check that integer division and remainder by zero, whether from a zero component or a zero scalar, still throw DivideByZeroException.